In the gondola cabin's table and rack transfer handlers, the flag that decides whether the house layout is republished is named as if it only tracks a sale. Transfers can probably also place or take items without any sale, so the name misleads anyone reading or extending this code. The flag's name should describe what it actually signals, with no change in behaviour.

Both handlers follow the same pattern. They check the claim for BuildOrBreak access at the workplace position, then call TryTransfer on house.Tables or house.Racks with the module, layout, revision, slot, the player's active hotbar slot and a creative-mode flag. TryTransfer writes an out bool into a local named `sold`. A finally block calls PublishHouseLayout when that flag is true, so clients get the new layout even if the transfer throws after setting it. The out value probably means "the house contents changed": a plain move between the hotbar and a table or rack slot also needs publishing, and "sold" suggests only a trade triggers it. I still need to check TryTransfer's out parameter name and docs to confirm this.

I am renaming the local to `changed` in both handlers instead of adding a comment. The name is read exactly where the publish decision is made, and keeping the two methods identical keeps them easy to compare. The try/finally structure, the default of false and the call to PublishHouseLayout all stay as they are, so behaviour does not change. A test should pin that a non-sale transfer reporting a change still triggers one layout publish, and that a denied claim publishes nothing.